On the first setup page (the one with the sound sliders and toggle group), pressing the page's single button does not advance to the next step. The setup logic wires the next-step action to a button slot that does not match the button the player actually sees. On another page with Next and OK buttons, the close button is not parented under the normal-state group like the other two buttons, so it probably does not follow that group. Both pages should behave correctly: the visible button moves on, and the close button sits with the rest of the normal-state controls.

In the Scenes table, the First-style setup calls Sound for the BGM/SE handlers and Group for the toggles. It then hooks f.OnNext onto f.m_Button[0]. The page's one visible button is its close button, so OnNext is attached to the wrong control and the button never advances. Elsewhere, a setup moves m_Button[0] and m_Button[1] into t.m_gNormal and wires them to OnNext and OnOK, but leaves m_CloseButton where it is. That button is probably meant to show and hide with the normal group.

The fix for the first page is to put OnNext on f.m_CloseButton. The base page class also wires its own close behaviour onto that button. Removing that listener would fight the base class and could break other pages. Listener order is enough here: this setup attaches OnNext before the base-class close listener, so OnNext runs first, and the fade it starts stops the close from taking effect. I'll note that in a comment, because the ordering is easy to break. I should still check that the base class really adds its listener after Setup runs. For the other page, I reparent m_CloseButton into m_gNormal with worldPositionStays false, the same way as its two siblings. While I'm in the file, the three Low scenes each build the same one-entry component map for m_SimpleEffect. I'll hoist that into one static readonly dictionary so they share it, with no change in behaviour. I must declare it before s_Defs, because static field initializers run in textual order.

The edge case is a fast double press. The second click would meet the base close while the fade is in flight. The comment's claim that the started fade stops the close needs to hold in that case too, and I want to look at how the fade gates input.

To test this through the scripted host, the harness needs two adjustments. The "scenario" command should send the command object to Front.gameObject instead of calling OnDoCommand by reflection. "type" should accept an escape for a space so scripts can type phrases. A test should open the first page, press its button, and assert the next page becomes Front and the page did not merely close. It should also assert that the other page's close button has m_gNormal as its parent. The Low scenes should still find their m_SimpleEffect Effect component.